Forcing Update Now with a right-click does not give a trustworthy result. This year's archive file is not among the files that end up on disk, so tests have treated the download-error dialog as expected. The "bytes in … files" summary is only checked for presence, and it should match the sizes the host lists. When the file-size list comes back as an error page and its dialog is shown, the active storm tree should still list the storm. A forced update should fetch every listed file, report exact totals, and keep the active tree intact.

Right now `UpdateTests.UpdateNowRightClickFetchesEveryListedFile` deletes a handful of files and forces an update. It checks that they come back and that a TALON node appears under Atlantic. It only asserts that some log line contains " bytes in ". The doc comment on `TestsA.UpdateNow` excuses the error dialog by saying a forced update asks for this year's archive, which the host does not hold. That excuse hides a real gap: archive2026.txt should be fetched like everything else. So I add it both to the files deleted up front and to the files that must exist afterwards. I also drop the excuse from the comment. The helper still closes any `DownloadErrorForm` that appears, so it stays usable for the error-path tests.

The byte summary deserves an exact check, because the counts feed from per-storm sizes and from the outlook and rain-discussion branches. Checking the first forced run would be fragile, since files were just deleted. Instead I force a second time and take the last " bytes in " line. It should end with "6,318 bytes in  8 files", with the double space kept as the log formats it. The eight files are the outlook, rain discussion, flood, river, tide and the storm's three files. If per-storm sizes are not recorded against the right storm index, the total drifts, and this assertion catches it. The production side probably needs the size arrays filled as each storm line is read.

For the test that forces the file-size list to come back as HTML, I already assert that the dialog shows a path ending in filesizes.txt. I also want `TALON` to remain under `f.ActiveTreeView.Nodes` after that dialog. An error page for the size list should surface, but it should not wipe the active storms. That probably depends on the HTTP check now reporting what it found rather than silently returning.